On Mono, which has no COM activation, the datasharing start-up fails outright. Initialising the application throws a NotImplementedException while it creates the commands server by ProgID, so no logic instance is made. Creating a new CIS client throws in the same way. On Windows a missing registration is already logged and the code carries on. Mono should be treated the same way as an unregistered server: initialisation completes with datasharing disabled, and client creation reports failure instead of throwing.

Today CreateOleCommands and CreateOleClient call Type.GetTypeFromProgID directly. Their comments say a null result means the ProgID is not registered, and that case is logged as a warning rather than thrown. On Mono the call throws NotImplementedException for every ProgID and never reaches that null check. So DatasharingLogic's constructor fails partway through, after it has already attached its FirmSettingsChanged handler, and WCisClient.CreateNewClient throws as well. The present tests pin that throwing behaviour and work around the half-built instance by removing its handler through reflection.

The narrowest fix is to catch NotImplementedException around GetTypeFromProgID in both factories and treat it as a null type. Mono then follows the existing "not registered" path, warning included. I won't add a platform check, because the exception already describes the situation. I also won't catch broadly, because a wider catch could hide real COM errors on Windows. The other factory code around the call should probably stay as it is.

The tests then need to say the opposite. CreateNewClient should return false with ComObject still null. For initialisation, the null-factory argument check still throws ArgumentNullException. InitializeApplication now succeeds, but it sets a process-wide instance that can be assigned only once, so the test should build DatasharingLogic through its non-public constructor instead of calling it. The test then detaches FirmSettings_FirmSettingsChanged for that object and asserts DatasharingEnabled is false. That keeps the shared instance clean for other tests.